The XML attribute and inner-text default helpers are reached through `NorleVia`, and the name says nothing about what they do. Callers in the DALI group, scene and ECG parsing and the ASCII protocol parsing should reach them under a name that plainly describes XML helpers. Parsing behaviour must stay exactly the same.

In the `DaliGroup` XML constructor, `Port` and `DimmingCurve` are read through `NorleVia.GetAttributeWithDefault`, with defaults of "0" and 0. The DALI scene loader, the ECG loader and its colour config, and the ASCII `ParseProtocolXML` do the same, and the ASCII code also uses `NorleVia.GetInnerTextWithDefault`. The name is unclear and hides that these are generic XML reading helpers. I am moving callers to `XmlUtils`, keeping the same method names, arguments and defaults. A type that says what it holds is clearer than leaving `NorleVia` in place with a comment or an alias.

This is a pure rename of the call target. The casts, `Convert` calls and default values stay as they are. There are overloads for string, int and bool defaults, so `XmlUtils` needs the same set with the same semantics, or the inferred return types change. That includes how a null node such as a missing `Colour` or `SerialConfig` is handled, which I still need to check. Any remaining `NorleVia` references across the project also need a sweep. Tests should parse a group node that lacks `Port` and `DimmingCurve` and confirm both fall back to 0. They should also parse one where both are present and check the values come through unchanged.